When an endless level is played, the HUD shows only the standard scorebar and clock. Endless mode has its own score bar UI, which should show how long the player has been going and the current total sales. It needs to appear only on endless levels. The sales figure must stay current as sales change, so players can follow their progress in a run with no fixed end.

The HUD builder creates the sales counter, the clock with its GameTimer, and the HUD with a Scorebar bound to global.totalSales. It then moves on to the cutscene HUD and the upgrade screen, and it does nothing different when global.CurrentLevel.isEndless is set. EndlessScorebarUI exists and exposes a timerText, a scoreText and SetValueText. Nothing in the scene wiring creates it or feeds it values, so endless runs never get that bar. I want a small helper, called only when the level is endless, that creates the component on its own GameObject under the HUD and gives it two text objects. The score text starts from the current totalSales value, so it is correct before the first change fires.

For updates I subscribe to totalSales.Changed. I don't rely on the bar polling the value itself, because I'm not sure EndlessScorebarUI does that. The callback outlives the scene object, so it checks the Unity-null state of the bar. At the first change after the bar has been destroyed, the callback unregisters itself and stops calling into a dead component. That is why it is a self-referencing delegate assigned after being declared null. What still needs a look is whether EndlessScorebarUI drives its timer text on its own. A test should confirm that the bar exists only on endless levels and that its score text follows sales changes.